When the hunter dies in battle and the rebirth dialog opens, the resource bar menu stays usable behind it. Confirming a continue also sends the request even when the player's cp is below 8. The menu should be unavailable during the dialog, and a continue should only be sent when the player has enough cp.

While the hunter is dead and no continue has been invoked, the loop disposes state, opens the `RebirthDialog`, and fills in `RemainContinueNum` from `SimParamManager.jsonHome.userParam.cp`. Nothing stops the player from opening the resource bar menu while the dialog is up, which can lead to overlapping UI or actions in the middle of a decision. So right before opening the dialog, I set `RpgUIManager.resourceBar.IsEnableMenu` to false. I still need to check where the menu is turned back on after a continue or abort, because this loop does not do it.

On confirm, the code calls `negotiator.SendContinue()` whenever `context.RemainContinueNum > 0`. That count does not tell us whether the user actually holds enough cp, so a request can go out that probably fails on the other side. I add `userParam.cp >= 8` to the same condition. That way the shortfall case goes down whatever path already runs when the count is zero. What that path does when cp is short still needs a look.

A test should cover three things. With cp at 7, confirming sends no continue. With cp at 8 or more, confirming sends it. And the menu is disabled whenever the dialog is open.